The end-to-end test suite for the game covers menus and the boosters screen, but nothing checks that the core run actually plays. Nobody verifies that taps push the hero left and right, that a swipe or the S key spends one energy on a dash, that running dry shows the "no energy" message and plays its sound, or that the level keeps spawning content ahead and recycling walls behind. Add gameplay coverage for the controls, the energy limit and the streaming level generator, so that regressions in the core loop are caught and not just menu ones.

The existing tests drive the game through `GameHost` and end at screens like `BoostMenu`, asserting on open menus and `AssertNoErrors`. `ToBoosters()` already puts us in a playable state, so the new tests can start from there and exercise the hero directly. This needs no production change. I'm adding two facts to the existing test class, using helpers that probably already exist in the fixture: `Hero`, `Stats`, `Screen`, `Climb`, `Logged`, `Find`, `GameHost.Swipe/Key/Show`.

For controls I check the sign of the `Rigidbody2D` velocity, not a position. A tap at the screen centre should send the hero left first and mark `IsFlyStarted()`. A second tap after a short wait should reverse it. Afterwards the screen must still be `Game`, so the first jumps don't kill the hero. For dashes, a long upward swipe must cost exactly one energy and give a strong vertical velocity, above 15. A short swipe must cost nothing. That pins down the swipe-length threshold from both sides. I drain the remaining energy with the S key, waiting between presses so cooldowns don't swallow inputs. Then I assert zero energy and that `Stats.Dash` equals the starting energy. One more press is the edge case: the hidden `NoEnergyText` must become active and the `Energy_Ends` sound must be logged. After that, climbing with `Climb(12)` must still gain more than 20 units. That shows the hero isn't stuck without energy. The debug `Show()` output must report height, coins, lives and energy in its current format.

The generator test needs determinism and length. I reseed the random helper with a fixed value by constructing it, which I assume sets a shared seed; that needs a look. I enable god mode so the hero can't die, and turn on the cheat bot so it climbs on its own. Over 60 one-second samples I collect the names in the `Tunnel` pool and note whenever monsters, entity pickups or coins exist. Then I assert the observed set covers tunnel, Jumper, laser, monster, energy and coin. Sampling over time beats a single snapshot, because content types appear at different heights.

For streaming, walls in the `Walls` pool must extend more than 20 units above the hero. None may sit more than 120 below, and the failure message carries both numbers for diagnosis. The generator's block count must also exceed `Stats.Blocks`, meaning generation stays ahead of the player. The pool names, the child-object paths and the "tunnel" entry name are assumptions I still need to check against the scene.